In the AutoCAD assembly definition editor, the item number buttons and the insert button throw NotSupportedException, both for the assembly and for each of its parts. A user who opens the editor on an assembly in the drawing cannot set an item number and cannot insert the assembly from the editor. The item number buttons should open the item number dialog the object editors already use and store the value entered. Cancelling should leave the number unchanged. The insert button should close the editor and hand the insert to the command, the same way the move, turn and mirror buttons hand over their actions.

Right now both EditItemNumber overloads in AsmDefEditorACADVM, one for AssemblyVM and one for AssemblyPartVM, throw NotSupportedException, and so does InsertAssembly. The class summary explains why: no dialog seemed to supply an item number, and it was unclear how the editor passes the insert to its command. Both questions have answers now. ObjOrderNewDlg is the item number dialog that the object editors open. Its ShowDialog takes object data and returns a bool, with the number as an out string. For the insert, the move, turn and mirror buttons already close the editor by invoking CompleteAction with their own ReturnCode, and the command's dialog loop ends on ReturnCode.InsertAssembly. So the command probably treats that code as leaving the editor and doing the insert.

For the assembly, I pass _Reader.GetData() to the dialog. If it returns true, I set assemblyVM.ItemNumber. For a part, the dialog needs that part's generator data, which means I need the IPartDefinition behind the view model. I only proceed when partVM.Model is an IPartDefinition, call _Reader.GetPartGenData(part), and write the result to partVM.ItemNumber.Value. A model of any other type does nothing and does not throw, which matches how the other handlers behave. A cancelled dialog returns false, so nothing is assigned and the old number stays. I reuse this dialog instead of adding a new prompt so that item numbers are entered exactly as they are in the single-object editors.

InsertAssembly becomes CompleteAction?.Invoke((int)ReturnCode.InsertAssembly). The null-conditional call keeps it from failing when no command has attached a handler. What the command does after the editor closes, and whether unsaved changes are written first, is the command's business and probably needs a look there. The class summary and the three method summaries should drop the "not written" wording and describe the new behaviour.

The tests should cover the following. Pressing OK in ObjOrderNewDlg with "HRL-7" in orderTb, then opening the dialog again and pressing Cancel, should leave "HRL-7" in the part data that the reader reads back from its source. That confirms the number is written to the object and that Cancel keeps it. Executing CmdInsertAssembly should call CompleteAction exactly with AsmDefEditorVM.ReturnCode.InsertAssembly.